A thrown knife that the player has already knocked away can still score. Until it disappears, every later attack that lands within reach of it counts the knife again, adding score and a combo each time. A knocked-away knife should score and count a combo exactly once, in every stage that has knives.

In Stage5Check the knife block in the earlier section and the two-knife loop in the later one only test isExistKnife and whether the distance on z between thomasTF and knifeTF is under atkDist. When that holds they call showCombo, set isKnifeDead, and spawn the flare and sound at the player. Nothing checks isKnifeDead first. So while the knife still exists and stays in reach, each new call scores it and counts a combo again. The same gap is in the Stage1, Stage3 (both sections) and Stage4 knife checks, so I'll fix them together. The simplest fix is to add !isKnifeDead[i] to the existing condition. Clearing isExistKnife at hit time would change how the knife's knockback is driven elsewhere, which I'd rather not touch. The new check uses the same index as the loop, so each knife in the loop is judged on its own.

A test should start a stage with a knife thrower and wait until a live knife is coming in. It should jump and punch it so isKnifeDead becomes true, then punch again while the knife is still within atkDist. It should then assert that score and combo stay unchanged.